When an A valve's temperature display is switched from Kelvin back to °C, the start and stop temperatures often fail to load. The °C units labels can also stay unset. Switching units should always show the stored or default °C values with °C labels, as it already does for the C valves.

In the °C branch, the code first assigns `nud_Temperatur_Start_A_Ventile.Value` and `nud_Temperatur_Stopp_A_Ventile.Value`. These come either from the stored values when `iTAbsolut = 2` or from the defaults of 25 and 23. Only afterwards does it set their `Maximum` to 40 and 39. While the controls still carry whatever `Maximum` the Kelvin branch or an earlier state left them with, a `Value` above that limit throws. The surrounding `Catch` then skips everything after it. That leaves the new maximums and the "°C" text for `Label296` and `Label297` unapplied.

The fix is to raise both maximums at the top of the `Else` branch, before any value is assigned. This mirrors what the C valve code does. Clamping the values instead would silently alter stored data, so I won't do that.

Whether the `Minimum` or stored values outside 40 and 39 also need attention still needs a look.

A test should switch a valve from Kelvin to °C, once with stored absolute values and once with the defaults. It should check that both controls hold the expected numbers and that both labels read "°C".